Module1 is a partial class split across many files, and several of those files each declare their own extern `delete` overloads: one taking a pointer and a size, and one taking just a pointer. The C# compiler rejects these repeated member signatures as duplicates, so the project does not build. The goal is a project that compiles, with each extern declared at most once for the whole class.

This file declares both `delete(void*, uint)` and `delete(void*)` as extern members of the partial Module1. The second one carries a DllImport with an empty library name and entry point. Many other files declare the same two signatures, sometimes with different parameter names or entry points. Because partial parts merge into one type, every extra copy is a duplicate-member error. The fix is to remove this file's copies and keep only `akgu`. If nothing else in the class still declares `delete`, callers would break, so the single surviving declaration needs to live in exactly one place. I still need to check where that is. I'd rather remove the copies than rename them per file, because the calls are all meant to reach the same native routine.

The same cleanup applies to the sibling files. Two of them also lose `memmove` and `akqt` respectively, and I need to confirm those are declared elsewhere or no longer used. Another file was not marked partial and also had pointer returns written without casts, so it must be fixed too. The real test is that the whole project compiles with no duplicate-member or conversion errors.